In the miss-scatter weight calculation, the per-cell value that is built up inside the loop over the area is called `tempWeight`. The name suggests a throwaway scratch value, but it is in fact the final weight that each cell receives in the weighted list of possible landing spots. People who read or tune this logic misread its role. Please give it a name that says what it holds. Behaviour must not change in any way: the same cells, the same weights, the same NaN filtering. The small debug colour helper has a terse local name too, and it should be tidied in the same spirit.

The method halves the angle from `GetAngle(parameters)` and then walks every position in `area`. For each position it starts a float at zero. The aimed cell stays at zero. Every other cell gains a distance term times `DISTANCE_WEIGHT_MULTIPLIER` and loses an off-line term scaled the same way. If the result falls below `DEFAULT_WEIGHT` it is set to zero. Cells that hold targetable entities can then gain an `EntityWeight` share and a multiplier based on `EntityNearBonus` and the distance to the source. If the result is not NaN, it goes into `listToFill` as a `WeightedItem<IntVector2D>`. The accumulator is the cell's final weight, so calling it `tempWeight` undersells it. A reader reasonably expects a "temp" to be overwritten or discarded, not emitted as the result.

I'm choosing `positionWeight` because it pairs naturally with the loop variable `position` and with the `WeightedItem` built from both. I considered `cellWeight` and plain `weight`. `weight` is too generic next to `distanceWeight`, `EntityWeight` and `DEFAULT_WEIGHT`. This is a pure rename. I'm deliberately not restructuring the arithmetic or changing any thresholds here, because mixing a rename with logic edits would make review harder.

Every use of the accumulator must move together: the declaration, the target branch, both distance adjustments, the `DEFAULT_WEIGHT` cut-off, the entity bonus and multiplier, the NaN check, and the list insertion. The compiler catches a missed one, since the old name would no longer resolve. Before renaming I need to check that no `positionWeight` already exists in that scope, so I don't shadow anything. In the colour helper, `col` becomes `color`. Its value is still built from `Lerp3(Color.Blue, Color.Green, Color.Red, relativeWeight)`, alpha is still set to 0.7f, and it is still returned.

Since the semantics are unchanged, the existing tests for this calculation should pass as they are. A useful guard is a test that fixes a source, a target, a grid with one entity, and parameters, and then asserts the exact weights produced for several cells. That test should cover the target cell at zero, a fringe cell clamped to zero, and an entity cell with its bonus, so that any accidental change would show up.